The car-selection script is cluttered with explicit casts to UnityEngine.Object wherever it checks whether the current car script exists or reads the current car's name. These casts add noise and make the selection logic harder to follow. Other scripts in the project are getting the same kind of tidy-up. The goal is plain, idiomatic Unity C#. Behaviour must not change: the speed and acceleration levels still load from PlayerPrefs, and carName still follows manager.currentCar, including when a locked car is chosen.

Today Update casts manager.currentCarScript to UnityEngine.Object before using it as a condition. Each SelectCar method does the same cast to manager.currentCar before reading .name. The casts change nothing at runtime. If currentCarScript is a component type, it already inherits UnityEngine.Object's implicit bool operator. That operator also reports a destroyed object as false, so dropping the cast keeps the same "missing or destroyed" check. Likewise, .name is declared on UnityEngine.Object and is inherited by GameObject and components, so manager.currentCar.name resolves to the same property.

The one thing I still need to look at is the declarations on the manager. The cast would matter only if currentCarScript were a plain C# type with no bool conversion, or if currentCar's type hid name with its own member. I expect both to be Unity types, probably a car component and a GameObject. If so, the compiler accepts the shorter forms unchanged. I am removing only the casts, not restructuring the six near-identical SelectCar methods. The comments about carName keeping the previous car's name when the purchase panel is open or the car is locked describe behaviour I am deliberately preserving. Similar cast and temporary-variable cleanup is happening across sibling scripts in the same pass.

A test should pin two things. First, Update copies SpeedLevel and AccelerationLevel from PlayerPrefs for carName only while currentCarScript exists, and skips this once it is destroyed. Second, after each SelectCar call, carName equals manager.currentCar.name, and that holds for the locked-car path too.